Two bugs in the SCP lifeline mod show up once players keep playing in the same session. The terminal lock overwrites the shared moon route node while a lifeline runs. After the lifeline ends, routing to a moon still shows the navigation error instead of the normal "Routing autopilot to 85 Rend." text. Also, starting a new save without restarting the game keeps the old lifeline state, so the first deadline of the new save is handled as if the previous run had carried over. Both should reset cleanly, and tests should cover both cases.

Right now the terminal prefix checks buyRerouteToMoon > -1 while RunningLife is set. It then writes the error text and the "ERROR" terminalEvent straight onto the node it received. That node is the game's own asset, so the change lasts. Once the lifeline stops, the shovel purchase works again, but the moon route keeps showing "SHIP NAVIGATION ERROR". I want the prefix to Instantiate a copy of the node and change only the copy. The game then shows the error without the original ever being touched. I could store the old text and restore it later instead, but that needs state and cleanup. A throwaway copy has neither. This breaks the existing J9 test, which asserts Assert.Same(route, Terminal.currentNode) and reads the text from route. It should read displayText and terminalEvent from Terminal.currentNode instead. It should also route again after RunningLife goes false and expect the plain Rend text with a null event.

The second problem is the static flags on StartOfRoundPatch: RunningLife, WentToCompany and DidGiveLife. They live for the whole process. Loading another save builds a new StartOfRound but leaves them as they were. After the company trip ends, DidGiveLife stays true, so the next firing really fires the crew. That is correct inside one save but wrong for a brand-new one. I'll add a ResetLife Harmony postfix that clears all three flags. The Host scenario's new section is titled "StartOfRound.Awake", so the patch probably attaches there. I need to check how it gets its target, since the other patches in this class are wired up elsewhere.

The extra patch changes the count of patched methods, so J1's expectation moves from 8 to 9. For J8, after the existing firing I'll create and destroy a fresh StartOfRound to simulate a new save. Then I clear firingPlayersCutsceneRunning, call FirePlayersAfterDeadlineClientRpc again, and assert that no cutscene starts. That pins down that the flags were reset. I'll rename the test to say the crew is fired only until a new save.

The Host console scenario should show the same things. It should keep the Rend node in a variable, route to it again once no lifeline is running, and finish with a new ship whose deadline is at zero, then call Fire on it.